The DraveZo data loaders no longer build against the current Topos data tier. They still refer to the old `MakeDataTable` type and to the `Topos.TPDataTier.Setups` namespace. The sample and element table setup has to compile and behave as it did before.

This class holds two table builders. `mDataTblElem` is already typed `MakeDataTbl`, while `mDataTblSample` is still declared and constructed as `MakeDataTable` over `mSplDataTbl`. The file also imports `Topos.TPDataTier.Setups`. Both of these probably reflect an older layout of the data tier. The builder we use now looks like `MakeDataTbl`, which the element field already resolves to through `Topos.TPDataTier` or another remaining using. So the fix is to retype the sample field and its construction as `MakeDataTbl` and drop the stale `Setups` import. I'd rather not add an alias or bring back a shim, because the file already uses the new name.

The same rename and import cleanup is needed in the sibling loaders, such as the XRF analyzer reader and the other sample-table builders, along with dead usings in related files. I still need to check that `MakeDataTbl`'s constructor and methods match what the old calls expect. Tests should confirm that the "Samples" table still gets its auto-increment `SplID` column and that the element table is built the same way as before.